The guard behaviour that follows a patrol captain has no automated coverage. We already test that a lone patrol walks its route, waits and checks its back, but nothing checks that a guard assigned to a captain trails him along the route. Nothing checks either that when the captain stops at a waypoint carrying guard data, the guard walks to the post given there, stands on it exactly, and plays the idle animation that waypoint names. A regression in the hand-off between captain and guard would go unnoticed until someone plays the level, so we want a test that pins it down.

The existing movement tests in EnemyDeathAndMovementTests load a level, build routes from WayPoints children, and stand in for root motion with a Walk helper. Walk moves an animator's transform forward while its "State" integer matches a given locomotion state. That covers straight-line movement only. A guard heading to a post probably has to turn on the way, and the turn states (5001 left, 5002 right) have no root motion in the harness. Without some rotation the guard would never face its target. So I want a small Turn helper next to Walk. It reads "State" and rotates the transform by 90 degrees per second, negative for 5001 and positive for 5002, scaled by Time.deltaTime, which mirrors how Walk treats forward motion.

For the scenario I disable the level's default "Soldier" and build a two-point route: A at (20,0,0) and B at (20,0,6). B gets a PatrolDataV2 with timeToPlay 5, a guardPosition pointing at a "Post" object at (21,0,6), and guardAnimation set to EnamyPatrol2.Idles.LookingAround1. The captain is an EnamyPatrol2 on that route. The guard is an EnamyPatrolGuard, and I set its private Captain field through Host.SetField rather than adding a public setter just for the test. Both get a CharacterController, as the patrol test presumably needs. I unpause and put the player at (0,0,-30), far enough away that detection shouldn't interfere.

Each frame of the loop drives the captain's 5010 walk and the guard's 5010, 5011 and 5012 states, the last at speed 4, plus turning, then steps the host. After 240 steps I assert three things. The captain's z is in 5.5–6.5, so he has reached B and is waiting there; the tolerance absorbs the stopping distance. The guard's x/z equals (21,_,6), with y zeroed because a CharacterController can leave a small vertical offset. Assert.Equal compares Vector3 with Equals, which is exact in Unity, so an exact landing means the guard code has to snap to the post rather than stop roughly near it; that is the behaviour I want locked in. Finally the guard's "State" equals LookingAround1's integer value, which shows the idle from the waypoint data is actually applied.

Edge cases worth keeping in mind: 240 frames has to be enough time to reach B but shorter than timeToPlay, so the captain doesn't leave again before the assertions. It's also worth checking whether the Walk overload with a speed argument exists as I use it.